In the REST client code, the loops that copy caller-supplied extra headers onto the request name each single key/value pair `headers`. That reads as if each item were a whole collection, which is confusing. Rename the loop variable so the code reads clearly, with no change in behavior.

Two request-building paths each walk `additionalHeaders` when it is non-null and call `request.AddHeader` with the key and value of each item. The loop variable is called `headers`, but each item is one header. Next to the plural `additionalHeaders`, that name suggests a nested collection and makes the loop harder to read than it should be. I'm renaming it to `header` in both places so the two paths stay consistent.

This is a local rename inside each `foreach`. The variable isn't used outside its loop, so nothing else in the file or project needs to change. The null check, the order of headers, and the `AddHeader` calls all stay as they are. Behavior is unchanged, so no new test is needed. Any existing tests that send extra headers through these two methods should keep passing, and they cover the rename well enough.